Three problems in the SQL data layer need fixing. A write transaction in which one statement affects no rows reports failure from EndTrans, yet the other statements stay committed. Saving a table row that was deleted and re-added under the same key does not go through. Readers inside a DBContext transaction should see that transaction's own uncommitted changes. Partial commits and lost edits break data integrity.

Today, when a Modify inside a write transaction matches no row, EndTrans returns false, but the INSERT issued after it still lands: the test counts 2 rows in Note afterwards. A false result from EndTrans has to mean nothing was applied, so the failure must lead to a rollback rather than a commit. I'm tightening that assertion to 1 row. The check that a fresh write connection throws on Modify outside a transaction stays as it is. For SqlTransManagerForSingleTable, a row that is accepted, deleted, and then added again with key 1 probably fails because the inserts run before the deletes and hit the primary key. Deleted rows should be applied first, then modified and added ones. The test accepts changes, deletes the row, adds (1, "b"), runs Execute on a fresh connection, expects true, and reads back "b".

In the DBContext test I'm adding a check that, after BeginTrans and an Add, the reader returns 2 members before Rollback brings the count back to 1. If readers open their own connection, they probably block on or miss the pending insert, so readers created inside a transaction likely need to share the context's connection and transaction. I still need to check how CreateReader wires that up. The existing post-rollback assertion pins down that the rollback really discards the pending insert.